Several source files carry comments in Vietnamese or Turkish, so contributors who only read English cannot follow the DVB loading steps or the intent of the machine-ID command. One local variable, `dvbInum`, has a name that says nothing about what it holds. The code comments should be readable in English, and that variable should be clearly named as the DVB path next to the add-in, so the code is easier to review and maintain. Runtime behaviour and user-facing text should stay exactly as they are.

In the method that finds the DVB file, the code takes the directory of the executing assembly and combines it with `Strings.DvbFileName`. It returns that path if the file exists, and otherwise goes on to the parent-directory fallback. The local that holds this first candidate is called `dvbInum`, and the name does not say what it is. I will rename it `dvbInAddin` so it reads as "the DVB in the add-in folder". The variable is local and used only in those two lines, so the rename cannot reach anything else. The method that loads the DVB has three numbered step comments in Vietnamese: step 0 keeps AutoCAD's security policy from blocking the DVB, step 1 tries a silent load through the application's COM API, and step 2 sends the macro run command through the command line. The comment in `Command_BanQuyen` (the `HL` command) is also in Vietnamese. It explains that the command shows the machine ID and status without requiring a licence, so the user can copy the ID and send it to the admin.

I will translate these comments into English and keep their meaning and numbering, not rewrite them. The English comments already in these methods already explain the details, so the step headers only need to say what each step does. The translation work also covers another file, where Turkish summaries and inline comments in the AutoLeaders commands get English versions. In that file I change comments only. The Turkish prompt text and the default route value stay as they are, because those are user-facing or data, not commentary.

Nothing here changes behaviour, so no test needs to pin down new logic. What I need to check is that the project still builds and that no other reference to `dvbInum` remains anywhere.